Several record classes each hand-write the same "load the stored row, or start a new unsaved one for this operator" logic. That logic differs in small ways from class to class. I want one shared, consistent way to get such a first model for any table, so forms and new code stop repeating and drifting from it.

The generic base RecordData<T> offers GetModel(yhid, id) and the SQL list builders but nothing for initialising. So callers such as CszmQfSql.ObjCszm call GetModel and, on null, build a new entity by hand. They fill yhid, dwid, czyid and czymc from the loginCzy, mint a Guid "N" id when the id is blank, and then set their own extra fields. I'll add a protected static helper on the base. Since T is generic I can't name its properties, so I'll seed it through ModelTable<T>.CopyOf with an anonymous object. I'll set the second key through ModelTable<T>.Keys[1], and copy caller-supplied extras with CopyTo(extras, model, false).

Some edge cases need care. A blank or whitespace id gets a fresh Guid, while a stored row comes back as is, with the extras not applied. A null extras becomes an empty object. Keys[1] assumes a two-part key with yhid first. I probably also need to check that CopyOf tolerates entities lacking dwid, czyid or czymc, and what the false flag on CopyTo controls. Tests should pin down that the stored row is returned untouched, and that a new row carries the keys, the operator fields and the extras.